On the core settings page, closing the "add to chain" dialog or the server registration dialog leaves the page blank, so a registered server's settings are not shown until the page is reopened. A save that fails validation leaves two copies of every control stacked on the page. The old controls are also never released. After any of these actions the page should show exactly one fresh, working set of controls. Empty change notes should not be logged.

In AddInChain and in the registration handler, the code calls Controls.Clear(), hides NewServer, ServerNotRegistrdTitle and AddChain, and then calls UpdatePage() without ever calling InitializeComponent(). Nothing is rebuilt, so the page stays empty. In the save path the Controls.Clear() sits inside the branch that actually saves, while InitializeComponent() runs unconditionally after Thread.Sleep(200). When the save does not go through, a second full set of controls is added on top of the first. Controls.Clear() also only detaches the children and does not dispose them, so their handles stay alive. In all three places I will dispose children in a loop until Controls.Count is zero, then call InitializeComponent() and UpdatePage(). Disposing a child removes it from its parent, so the loop ends. Because InitializeComponent() reassigns the designer fields, the Hide() calls on the old instances can stay where they are. In the registration handler I will keep refreshing isServerReg before the rebuild so UpdatePage() sees the new state.

A separate small issue is that GetSettingsChangedByUser can probably return an empty string. The code only checks for null, so an empty info line gets logged and stored in SettingsChanges.RecentLog. I will test with string.IsNullOrEmpty instead. Tests should cover two things. After a failed apply, the page should hold exactly one SubmitButton and the old button should be disposed. After the chain dialog closes, the current SubmitButton should be among the page's controls.